Entity classes in ValleLia.Entities.General refer to drawing primitives by bare short names such as Text, Image, Face, PaintArea, Cylinder, CubeBend, PolyfaceSolid, LineArrowed and RegularPolygon. Those names are generic and can clash with other types of the same name that are in scope, which makes these references fragile or ambiguous. Every such reference in these entities, including the angle measure, Excel, polyface and centre-point entities, should unambiguously mean the primitive type. Behaviour must stay exactly as it is; only which type each name binds to should become explicit.

In AngleMeasure the text primitive is declared, constructed and used under the plain name Text. That includes the field primitiveText, its construction, and the nested enum Text.DrawingType. That enum is read in the constructor, in the Billboard property getter and setter, and in both the drawing and shading paths. The drawing and shading paths clone primitiveText, force TypeOfText to BillboardSurface when the text is a billboard (the drawing path only on a paper-layout surface), and hand the result to the draw or shading entity. All of this relies on the bare Text resolving to the primitive class. The same class already writes Primitives.Arc for primitiveAdditionalArc, so the qualified form is established in this file.

The underlying need is name resolution. Text, Image and Face are common type names, and once another type with one of those names is visible in this namespace, an unqualified reference either becomes ambiguous or quietly binds to the wrong type. I would rather not rename the primitives or juggle using aliases per file. Writing the Primitives. prefix at each use is local, matches the existing Primitives.Arc and Primitives.Point usages, and leaves no doubt for a reader. I qualify every type position in AngleMeasure: the field, the constructor call, every DrawingType reference, and the local variables text1, text2 and text in the draw and shading methods.

The clone expressions still end in "as Text". I am leaving those casts as they are for now. They should still be checked: if Text ever binds to something other than the primitive, assigning the result to a Primitives.Text local would probably stop compiling. I would also qualify them if I want the file fully consistent.

The same treatment is needed in the sibling entities, otherwise the namespace keeps a mix of styles. The port label builds a Primitives.Text.Setting. Excel holds and clones a Primitives.Image and casts the clone to Primitives.Image. The circuit symbol helper takes a Primitives.Text parameter, and the triangle helper declares a Primitives.RegularPolygon local. The face-based entity uses Primitives.Face in its locals, its List, and the return type of GetFacePrimitive. The paint areas, Cylinder, CubeBend, PolyfaceSolid, and the three LineArrowed axes in PartsCenterPoint all get the prefix too. Some remaining casts written as "as Face" should be looked at in the same way as the Text casts. Other files in the namespace probably need the same sweep.

Nothing about runtime behaviour should change, because every qualified name is meant to resolve to the type the bare name already meant. The main check is that the project builds with no ambiguity errors. Beyond that, a test should pin down that AngleMeasure starts with Billboard false, since TypeOfText begins as BillboardSurface. Setting Billboard to true should switch TypeOfText to BillboardPaper, and setting it back should restore BillboardSurface. I would also confirm that a billboard on a paper-layout surface still draws its cloned text as BillboardSurface. On the Excel side, an entity with no bitmap should still export null.